Working with Maybe<T> is clumsier than it should be. Because it is a struct, callers cannot use the null-coalescing operator for a fallback, so reading an optional dictionary entry takes a chained GetValueOrDefault(0) rather than a simple "?? 0". Maybe should also convert implicitly to and from T. An unassigned Maybe field must still read as None, and HasValue, GetValue (which throws on None) and GetValueOrDefault must keep working under those names on any Maybe, including None, without a null reference error.

Right now Maybe<T> is a struct holding a value plus an m_hasValue flag. HasValue, GetValue and both GetValueOrDefault overloads are instance methods on it, and MaybeUtils' Select and the two Then overloads branch on in_maybe.HasValue(). Since a struct can never be null, "??" is not available, and every fallback has to go through GetValueOrDefault. I want None to simply be null, which means turning Maybe<T> into a sealed class whose None() returns null.

That breaks the instance methods: calling HasValue() on a null receiver would throw a null reference error. So I move HasValue, GetValue and the GetValueOrDefault overloads into MaybeUtils as extension methods, which can be called on null, and have them test "is null". GetValue keeps the same InvalidOperationException and message on None. Maybe keeps the stored value behind an internal Value getter for these helpers. Inside Select and Then I check for null and read Value directly, not going through the new extensions. I also add implicit conversions, to T (default(T) for None) and from T (through ToMaybe). ToString now only has to produce the Some form, because None is null and ToString is never called on it. I use "is null" rather than "==" so that a user-defined equality can never get in the way. Whether ToMaybe maps a null reference value to None still needs a look.

The InventoryStorage callers change to "TryGetValue(...) ?? 0". Other uses of the removed instance methods should still compile against the extensions, but any code that relied on value semantics or on default(Maybe<T>) being a struct needs checking. Tests should cover: an unassigned field reads as None; "??" returns the fallback for None and the value for Some; GetValue throws on None; both GetValueOrDefault overloads; Select and Then skip None; and both implicit conversions.